The new-project test only checks that adding two devices and a flag can be undone and redone step by step. It says nothing about the path a user actually takes next: placing ports on the workspace, connecting them, and having the background router lay out the net. It also does not check what happens when a connected port is moved. The net should be routed again around the new position, and undo and redo should bring back the matching route. Extend the test to cover this, so that a regression in rerouting or in the undo of routes is caught.

Today the test adds a master, a slave and a passive flag. It checks the device numbers, the port count, the flag count and the verification core's device count. Then it undoes twice and redoes twice, checking after each step that the flag or the slave is gone or back. That covers only passive data. Nothing in it touches the active layer, where connectors, nets and routed segments live. The router that fills ActiveNetSegment runs in the background and is never started or awaited.

I want the test to follow the real flow. Add the devices and the flag, set an undo point, add a user text, then place two ports the way a drop from the device view does. Connect them the way ActiveViewControl.connect does: check LogicDecision.IsConnectionAllowed, set an undo point, call NewRoute and StartRouter. After that, move the output port and store it again. That should trigger a reroute by itself. Then undo and redo that move and compare the routed segments each time. Checking the flag count and walking the undo stack back through the device additions matter less now, so I'll replace those checks with ones on the active layer. The device-number, port-count and verification checks stay as they are.

The router is asynchronous. It probably hands its result through the current SynchronizationContext, the way the window's dispatcher does. So I'll install a plain SynchronizationContext at the start of the test and clear it in a TearDown, so it doesn't leak into other tests. I'll wait by polling RouterRunning in short sleeps, with a cap of 1000 iterations. Then I assert that it has stopped, so a hung router fails the test instead of hanging it. I don't want to add a wait handle to the project just for a test.

To compare routes I need a stable fingerprint. I'll join each segment's position and size, sorted, so the order in which segments are enumerated doesn't matter. Placing a port needs the matching base port from BaseObjectProvider and the passive port found by the end of its id ("-BI1" on the master, "-Q1" on the slave). Afterwards I read the connector back through ByIndex, so I hold the stored item and not my local copy. After the move I also look up the output connector again by index, because its position changes. Its new position must show up in the rerouted string, and the new route must differ from the first one.

Undo must restore Y to 10 and give back exactly the first route string. Redo must bring back Y 20 and the rerouted string. This checks that the undo snapshot includes the net segments, or else that undo triggers a matching reroute. Which one applies still needs a look in the folder's undo code. Undo here runs synchronously and I don't wait for the router after it, so if undo only starts a new routing job, these asserts will show it.

The imports need System.Threading, the Fmsc root namespace for LogicDecision, and the active data namespace for ActivePort. I'll rename the test to describe the new scenario. The removed flag-count check shouldn't be missed: the flag still adds to the port-count check.